Leaving a Freecell game partway through and opening it again does not bring the game back. A new deal always starts, so the player loses the position they had. What should happen is that the game resumes as it was left. Cards should be back on their target, free and game piles, with tableau cards stacked at their proper offsets. The same level should still count as loaded, and undo should still step back through the moves made before leaving. Restoring has to work for every pile, including empty foundations and the last free cell.

Start-up only calls NewDeal, so the save format has never been used for a real round trip. Reading it closely, the write and read paths disagree in several places. SerializeState writes the cards of every pile, calls Align, then writes every pile marker in a second pass. The markers are products of '.', and SerializePileIndex passes them to w.Write as bare values. DeserializePileIndex reads them with PeekByte and only calls ReadByte when a branch matches. Most of those values cannot fit in a byte, so the two sides probably do not line up.

The marker arithmetic is also broken. A free pile uses '.'*(5+index) and a game pile uses '.'*(8+index), so free pile 3 and game pile 0 both come out as '.'*8. On reading, the game id is pileN - '.'*8, which gives steps of 46, and Math.Min clamps that to 7. Every game pile after the first therefore resolves to pile 7. The free piles have the same fault. For targets, the loop compares targetCardN.Value.n, which throws on an empty foundation. Beyond that, expectedPileCardsCount is keyed by pile.index, and that index repeats across target, free and game piles, so the counts overwrite each other. The branch that appends saved cards calls DeserializeCards again even though cardsInPileSoFar already holds them, which probably reads the stream twice. Finally, the 'l' loop runs until DidFinish, so it swallows the 'i' and 't' data that follow.

My plan is to write each pile's marker right after its cards, as a '.' byte followed by a ushort. '.' is never the start of a card index, so ExpectAndRead('.') marks the boundary clearly. Game markers move up to 9+index so they sit clear of the free range. I could instead keep the separate marker section and just fix the byte widths. But pairing each marker with its pile removes the need for the Align between sections and lets the reader check each pile as it goes. On reading, dividing by '.' and subtracting the base gives the real pile index. A target matches on its own suit, or on cardIfAny == 0 when the foundation is still empty. The append branch adds GetCard for each saved index instead of reading again. The expected counts are keyed by GetInstanceID so that piles of different kinds cannot collide. The move loop stops when it peeks 'i', and the 'i' and 't' sections each get an ExpectAndRead so that a misaligned stream fails loudly.

There are edge cases to watch. Empty foundations are written as '.'*0, so that zero case must match a pile whose cards are empty. Several empty foundations will each take the first empty pile the loop finds, which is probably fine as long as the cards follow. A damaged id still clamps to the last pile rather than indexing out of range.

Outside this file, start-up has to try LoadState first and only deal when that fails. It then has to place the loaded cards: insert each card into its pile, stack them with CardsPlaceToStackAnimation, run DoPostLoad on the free and target piles, and refresh the undo button. The level is restored from a "level" pref, so the deal path needs to store that pref.

The test should play a few moves: a card to a target, a drag onto a game pile, and a drag into Free0. It should then destroy the game, let the player loop run, and load the prefab again. After reloading it should assert each card's pile, the counts of all eight game piles, the vertical offset of the top tableau card, and that one undo sends the free-cell card back to Pile0.